The reward video ad listener can crash on the main thread. Each SDK callback checks that a game handler is set, then posts a task that reads the handler field again and calls it. If game code clears that handler after the check but before the posted task runs, the delegate call throws a null reference exception on the main thread. This can happen, for example, when a screen unsubscribes while an ad is closing. A callback whose handler has since been cleared should be quietly skipped. It should not throw. The interstitial and native listeners have the same pattern and should behave the same way.

Every callback in the reward video listener follows one shape. It logs, checks that a field such as m_onRewardVideoAdLoad or m_onRewardedVideoAdPlayClosed on groMoreRewardVideoManager is not null, and then calls UnityDispatcher.PostTask with a lambda that calls that field directly. The null check runs on whatever thread the SDK uses to deliver the callback. The lambda runs later on the Unity main thread. The lambda does not capture the delegate. It captures the manager and reads the field again when it runs.

That gap is the cause. Game code is free to set these System.Action fields to null when a screen is torn down or a handler is swapped. If that happens after the SDK-side check has passed but before the posted task runs, the lambda invokes a null delegate. The result is a NullReferenceException in the dispatcher's task loop, on the main thread. The bug covers every callback in the listener: load, load fail, play start, end, fail, closed, clicked, reward, the "again" variants, and the ad source load and bidding callbacks.

I could capture the delegate into a local before posting and invoke that local in the lambda. That would avoid the null, but it would also call a handler the game has already removed, which is the opposite of what someone clearing a handler expects. Reading the field with a null-conditional Invoke inside the lambda respects the latest state. If the handler is gone, nothing is called. If it was replaced, the new one runs. I am keeping the outer check. It still avoids posting a task and serializing callbackInfo to JSON when no one is listening, and it is cheap.

Edge cases are worth checking. In the load callback, a second block follows that checks isShow against unitId. It is separate from the handler call and I leave its logic alone. The reward handlers build their JSON argument inside the lambda. With ?.Invoke, the JsonMapper.ToJson call is skipped entirely when the field is null, which is fine and slightly cheaper. A handler cleared and then reassigned before the task runs will receive the callback. That seems right.

The interstitial listener and native listener use the identical check-then-post pattern, so they get the same treatment. Their comments currently describe the race as an open hazard. The interstitial comment says the posted call "would hit a null delegate", and the native class summary says the check and the call "read the field separately". Those comments need rewording so they describe the skip behaviour instead. Any other ad-type listener built the same way probably needs the same treatment and still needs a look. The WechatBridge request disposal going in alongside is unrelated cleanup.

A test should subscribe a handler and fire a listener callback, for example onRewardedVideoAdPlayClosed. It should then set the manager's field to null before draining the dispatcher queue, and assert that no exception is thrown and the handler is not called. A second case should swap in a different handler before draining and assert that the new handler receives the placementId and, for the closed event, the isReward flag. A third case should check that the normal path still delivers the arguments unchanged. Each of these cases is worth covering for at least one callback per manager.